A few local variables in the SLAM scanner code have single-letter names. They are `b` in the auto-connect path and in the configuration-change routine, and `d` for the scan area array. A reader has to trace each one to learn what it holds. These should get descriptive names so the connection, configuration-change and scan-area logic reads clearly. Behaviour must stay exactly the same.

I see three places. In the auto-connect block, guarded by the SLAM_SERVER_MANAGER_OPENED state check, `b` holds the result of TryToConnectScanner. That call is made with 0 when AutoConnect is set, or with AutoConnectID when that is non-zero. The value then gates the block that takes StateLock. In the scan start code, `d` is the double[][] from ZPolygon.ToDoubleArray that feeds sd.Areas.Init. In the configuration routine, `b` is the return value of OpModes.SetConfigurationX and picks which console message is printed. Each name tells the reader nothing. I'll rename them to `connected`, `areas` and `changed`, matching what each value means at its point of use.

This is a pure rename inside each method, so the only risk is a clash with another local or a field of the same new name in the same scope. I need to check each method for that before settling on the names. The `connected == true` comparison stays as written. Simplifying it or restructuring the branches would go beyond a naming cleanup, so I'll leave control flow alone. No test should need to change. The existing behaviour around connecting, area initialisation and configuration messages should still hold, and a clean build that produces the same output is the check.